In the VAT category links window ("Κατηγοριών ΦΠΑ", form xf_συνδεσηΦΠΑ), every VAT category row (ΕίδηΚατΦΠΑ) has to be tied to an AADE VAT category by hand. Most rows have an obvious match: the AADE category with the same rate. When the window opens, rows with no AADE category set should get the AADE category that matches their rate, so the user only needs to review and save. Saving should store that code on the ΕίδηΚατΦΠΑ row. This cuts repetitive manual work and reduces the chance of missing or wrong AADE codes on submissions.

Today the xf_συνδεσηΦΠΑ form probably just lists the ΕίδηΚατΦΠΑ rows in ΕίδηΚατΦΠΑGridControl with their current ΑΑΔΕΚατηγορίαΦΠΑ. An empty value stays empty until the user picks one. Each ΕίδηΚατΦΠΑ row carries a Ποσοστό, and the AADE table ΑΑΔΕΚατηγορίαΦΠΑ has a ΠοσοστόΦΠΑ column. So the match can be found from data: for each row with an empty AADE category, look up the AADE code whose ΠοσοστόΦΠΑ equals the row's rate. ΠοσοστόΦΠΑ is compared as text ('24'), so I need to format a numeric rate like 24 the same way before comparing it.

I fill the values in the grid as the window loads, and I do not write to the database then. This keeps the existing flow where the user saves with αποθηκευσηSimpleButton and confirms with Yes, and the user can still correct a suggestion. Rows that already have an AADE category must stay untouched. Rates with no matching AADE code stay empty. If several AADE codes share a rate, any choice is a guess, so I take the first one, the way the test's TOP 1 query does. That case probably needs a look in the real data.

The test pins down the whole path. It creates a class, a transaction category and a ΕίδηΚατΦΠΑ row at 24, and reads the expected code with the same first-match query. It then opens the window and waits until the grid shows that code for the new row, since filling may happen after the form is shown. Last, it saves, confirms, and checks that the database row now holds the code. It reuses the helpers Ξεκίνα, Γραμμή, ΘέσηΣτο, Περίμενε and Απάντησε already used by the other link tests.